Each simulated game start is meant to begin with the game's static fields as a fresh process would have them. Today this is done by blanking those fields and then running each type's static constructor a second time. That is not how a new process behaves, and any side effects in a static constructor happen again on every start. Tests that run one after another, such as the new Smart Apples ones, need every start to begin from the same clean state.

Today NewProcess walks every type in the game assembly that has no namespace and is not generic or compiler-generated. For each static field that is neither literal nor readonly, it writes the type's default value. Then it invokes the type's TypeInitializer again. Rerunning a static constructor by reflection is not the same as a new process. The constructor runs a second time over types that are already initialised, and anything it does besides assigning its own fields happens again on each start. Readonly fields are skipped by the reset, yet a rerun constructor may still reassign them. The result can depend on how many times the game has been started, which makes consecutive tests fragile.

My plan is to record the values once instead. On the first call, before the first start, I read every qualifying field into a dictionary keyed by FieldInfo. On each call, including that first one, I write the recorded values back. Reading a field with GetValue runs its type's initializer if it has not run yet, so the snapshot holds initialised values rather than defaults, and no constructor runs twice. The type filter and the field filter stay as they are. The clearing of LocalNotifications.Scheduled and the GameCenter reset stay after it.

One caveat: the snapshot is shallow. A field whose initial value is a mutable object gets the same object back, with whatever changes it picked up. Such fields probably need a look. A test should change a static during one Game.Start and confirm that the next start sees the original value again.